The tree view's icon helpers call SHGetFileInfo outside their error handling. If that call throws, the exception escapes the helper instead of reaching the existing Catch. Icon lookup should fail gracefully in the closed-icon and open-icon helpers alike, so one bad lookup cannot break tree population.

Both icon helpers in modMP3ManTreeView set Flags, for SHGFI_ICON Or SHGFI_SMALLICON in one and with SHGFI_OPENICON added in the other. They then call SHGetFileInfo on argPath, and only after that do they enter a Try. Inside the Try, Icon.FromHandle and ToBitmap run, and a Catch handles failures. So anything SHGetFileInfo throws, such as a marshalling or P/Invoke error on an odd path, bypasses that Catch and bubbles up to whoever is filling the tree. The natural fix is to move the call inside the existing Try in both helpers. That way every step of the lookup shares the same fallback.

I'll keep the Flags setup and the Catch body as they are. I won't add a second handler or check the return value separately, because the one Catch already defines what a failed icon means. If the call returns without an exception but leaves hIcon empty, Icon.FromHandle probably throws, and that is caught the same way as before. A test should confirm the helpers still return an icon for a normal path. It should also check that a failing lookup goes through the Catch path and does not throw to the caller.